Servers that fail while their settings are loading never show up in the admin status table. Their error rows are built but never added to it. Worker threads also create rows on the shared table with no lock. Every failing server should appear with its ID, name and an "Error" status, and concurrent loading must not corrupt the table.

Today each worker thread calls data.NewRow() without a lock. A comment says only Rows.Add is locked, but NewRow also touches the shared DataTable, so parallel calls can race. When loading fails, the inner catch appends "id|name|exception" to errors and then sets newRow["status"] on a row that is never added, which does nothing. Later, for each error entry with at least two pipe-separated parts, the code builds errRow and sets status to GlobalStrings.TimedOut. It never calls data.Rows.Add, so failed servers vanish from the output.

I will take data.Rows.SyncRoot around NewRow in the worker, and do the same in the sibling admin page that shares this pattern. The error rows will be built and added in a single lock on the same SyncRoot. I will drop the dead status assignment in the catch. I am changing the status from TimedOut to "Error" because these entries come from caught exceptions and not only from timeouts. Entries with fewer than two parts stay skipped. A test should pin two things. A server whose load throws yields exactly one row with its ServerID, its ServerName and status "Error". Many servers loading in parallel produce one row each with no exceptions.